Importing a text frequency response into a receiver channel has two problems. If the file cannot be opened, the import fails with no message. If the import dialog is cancelled or too few lines parse, the channel's sensor setup is still overwritten. A failed or cancelled import should tell the user when the file is unreadable and leave the channel unchanged.

Today the open of FilePath sits in a try with a bare catch that sets sr to null and eof to true. The user gets no feedback, and the method carries on. Cancelling DlgImportText also just sets eof, and the comments admit that the dialog's choices are still read and the sensor units still reset. After reading, ComplexG is only replaced when LineCount > 2. The sensor setup follows that block, which ends with Ch[ReceiverChannel].Integration = 0, so a cancelled or empty import still changes the channel.

The fix I prefer is to return early in an else branch of the LineCount > 2 check. An unopened file and a cancelled dialog both leave LineCount below three, so that one exit covers every failure path. I do not want to wrap all the later code in a bigger condition. I'll show a MessageBox naming the path in the catch and reword the two comments. A test should confirm that a missing file, a cancel, or a file with two or fewer lines each leave the channel's settings unchanged.